At refuel, a car's starting fuel equals the race's lap count plus the driver's and boost's extra. It ignores where the car actually sits on the grid, so the starting load does not match the distance the car really has to cover. The load should match the real remaining distance from the car's grid slot.

The refuel code sets m_fuel to m_race.LapCount plus Rules.GetExtraDriverFuel, which is fed the driver's fuel-use scale and a boost scale. That base of exactly LapCount assumes the car starts on the line. A grid slot behind the line (CurrentLap 0, some LapProgress) still has to cover 1 − LapProgress before lap 1 begins. A car already past the line has LapProgress less to go. So the base is off by a fraction of a lap.

I compute lapsToGo as LapCount plus (1 − LapProgress) when CurrentLap is 0, and minus LapProgress otherwise. I keep the driver and boost extra unchanged. I still need to check that CurrentLap and LapProgress are already set from the grid position before this runs, or the result silently comes out a full lap above the old value. A test should place cars at different grid slots and assert that starting fuel equals lapsToGo plus the extra.